The project's business API library now lives under the MercatorApi namespace, but this lookup control still calls the old TorlevikApi one. It uses that API to turn a result's XML into a DataSet, to title the "which record?" picker in the user's language, and to build each "not found" message. Until these calls point at MercatorApi, the control no longer builds against the library the rest of the app uses. It should work exactly as before: same parsing, same error on bad XML, and the same texts in all four languages.

This control leans on the API library in three places. When a lookup result carries XML, it calls DataSetFromXmlString with the table name "ds". If the out error is not null, it throws an ApplicationException with that error. When several records match, it plays the dialog sound and opens Dialogs.AskList. The list's title comes from Iif_langue with the German, English, Dutch and French texts for "which record". The getter that builds the not-found message also returns an Iif_langue string for each SigEnum value: CLI, FOU, STOCK, GEN, ANA, TACT, XLEAD, YPREST and MPLACE, plus a general fallback. Every one of these calls goes through TorlevikApi.Api, and the Iif_langue ones read TorlevikApi.Api.ApiLangue for the language.

The cause is the namespace move. The Dialogs code this control calls already uses MercatorApi. The date dialog labels its Cancel button with MercatorApi.IifLangueEnum.Cancel. The new dialog tests expect the Cancel caption from MercatorApi.Api.Iif_langue as well. So this file is one of the places still on the old name, and it has to follow or the build breaks.

I keep every call fully qualified as MercatorApi.Api rather than adding a using directive and writing Api on its own. The Dialogs code also reaches into ZalvoVex.PlatformMaui.Api, for LogException for example. An unqualified Api next to that is a likely source of ambiguity, or worse, of quietly binding to the wrong class. Full qualification also keeps the file in the same shape as before, so each call changes only its prefix. The language source stays Api.ApiLangue on the same class. I don't want the control holding its own idea of the current language apart from the dialogs.

The behaviour has to stay exactly as it is. The four language strings for each message stay as they are, word for word, and so do the ternary for MPLACE and the general fallback. The XML path still throws when xmlError comes back non-null. The record picker still binds on "Lib", and a null choice still leads to ResetToEmpty. The only thing that may change is which namespace resolves these calls. I assume the methods under MercatorApi have the same names and signatures: DataSetFromXmlString with its out parameter, Iif_langue with four strings, and ApiLangue. The compiler will confirm that.

Other code needs the same care. I need to search the whole solution for any remaining TorlevikApi reference, in other controls, pages and dialog parts, and update each one to MercatorApi. The project references and package settings probably need a look too, so the old assembly is no longer pulled in. If it were, both names could resolve, and the leftovers would go unnoticed.

For tests, the dialog tests already check that Cancel captions come from MercatorApi. For this control, I'd want a test that sets up a lookup for a given SigEnum that finds nothing and asserts the not-found text equals MercatorApi.Api.Iif_langue with that entity's strings. The fallback case deserves its own check. A second test should return several records and make sure the list dialog opens with the localized "which record" title, then pick one. A third should feed a result whose XML fails to parse and confirm an ApplicationException carries the parser's message.